The Export page's view model has fallen out of step with the services it relies on, so it no longer compiles. Three calls have drifted. Staging the working view still passes an argument name the integration no longer accepts. Navigating back before a forced clean-up still goes through a navigation service the page should not use for this. The import-warning dialog still takes plain strings, but imports now report structured warnings. The page needs to build again and behave as before, so users keep getting import warnings and clean-ups still return them to a sensible view.

Right now `StageWorkingView` is called with `destructiveFirstActivation: true` for the working view. The comment there also keeps the saved analysis view out of that staging. The forced-cleanup path disables view generation on `_referenceViewCameraSync`. It then calls `_navigationService.ActivateLayout` to move away from the reference view, because Revit cannot delete the active view. `ShowImportWarningsAsync` takes an `IReadOnlyList<string>`.

The import path now yields `Warp.Import.ImportWarning` values. The new `ExportImportExecutionResult` record carries its warnings as that type, so the dialog method has to accept them. `InfoBarNotice.FromImportWarnings` probably needs to take the same type; I still need to check that. For staging, I'm renaming the argument to `forceTransientStateRestore: true` to match what the integration now exposes. The comment's reasoning about leaving out the saved analysis view still holds, though the word "destructive" in it may deserve another look.

For navigation, `_referenceViewCameraSync` is already in hand in the same delegate. So I call `ActivateLayout` on it rather than keeping a separate navigation dependency for one call. The fallback stays the same: use `returnToViewId` when it is at least 0, otherwise `preLaunchId`.

I'm dropping the now-unused `Services.Persistence` using and adding `Features.Export.Services`, where the new coordinator and result types live. I'll need to confirm that `_referenceViewCameraSync`'s type really offers `ActivateLayout` with the same behaviour. Tests should pin three things. An empty warning list still shows no dialog. Forced cleanup activates `returnToViewId` when it is at least 0, otherwise the pre-launch view, before the delete runs. Staging still skips the saved analysis view.